A document can put command content below one of its docked palette's items, but it has no way to put content on the context palette's top shelf, which is shown above the palettes. The system diagram document needs its add-hardware launcher in both places. Footers for different palette items, and the top shelf, must each keep their own commands, so that nothing shows up under the wrong item or on the shelf.

Today PaletteFooterContent derives from VisualLayoutCommandContent and passes a null layout to its base. Nothing lets a document add content to the context palette's top shelf. I am reworking the footer so it is built like root content: it derives from RootCommandContent and is added through a root content builder scoped by a disposable. The top shelf uses a plain RootCommandContentBuilder keyed by a private shell command, and it is read back through a static helper on PaletteFooterContentBuilderHelpers that takes the visual factory context. Reusing the root-builder mechanism seems better than creating a second layout-based content type, because both targets are really separate roots that collect whatever is added inside their scope. The docked palette and the context palette window still need checking so they read the new shapes correctly.

The main risk is leakage. Commands added inside one scope could end up under another palette id, or on the shelf. The test opens footers for "Hardware" and "Software" plus the top shelf, adding one command to each. It then checks that each footer, looked up by PaletteUniqueId, holds only its own command and that the top shelf holds only its own command. Because both footers are looked up by id, two footers in one context must stay distinct.